Two dialog-opening methods in UpdateChooseBox cast the result of `ECUpdateUIManagerInstance.Value.CreateDialog(prefabName)` with `as GameObject`. The cast looks pointless and clutters the code. The goal is to drop it so the code is easier to read, with behaviour left exactly as it is. This is part of a wider cleanup of redundant locals and casts.

Both methods load "ui/prefab/panel_updatechoose" through `CreateDialog` and then apply `as GameObject` to the result before using `dialog.gameObject` with `UpdateMsgBoxSleepControl.AddSleepControl`. If `CreateDialog` already returns `GameObject`, the cast does nothing. It only suggests the result might be some other type that could come back null from a failed cast. I still need to confirm the declared return type of `CreateDialog`. If it returns `Object` or something wider, dropping the cast breaks the build. That is the one real risk, and compiling will show it at once. The cleaner change is to drop the cast. Adding a null check instead would keep the misleading impression that the result could be some other type.

I apply the same edit in both methods so they stay in step, and I don't change `dialog.gameObject`, since it is harmless. The same pass is tidying other files too, inlining throwaway locals such as `Transform child` and `string s`. Those edits should keep the same behaviour. In `loadfileFromAssetsPath`, for example, the chunk name still uses the same string. No new test is needed beyond the project compiling and the update-choose panel still opening with its sleep control attached.